In the Bin folder (Usuniete) of the ePuap main view, the toolbar shows the wrong buttons: Move to bin appears, while Restore from bin and Delete are hidden. The Temp folder gets the Bin layout instead. Users cannot restore or permanently delete binned documents, so each folder needs its own correct buttons.

The two layout factories have their bodies under the wrong names. GetBinViewButtonsController builds a layout where Move to bin is visible and needs a selection, and Restore from bin and Delete are hidden. GetTempViewButtonsController builds the only layout that shows Delete and Restore from bin. The callers probably pick the factory by folder name, so the Bin folder gets the Temp layout and Temp gets the Bin layout. I could swap the calls at the call sites, but then the names would still contradict the bodies and mislead the next reader. Swapping the two method names, and the folder named in each comment, keeps every caller as it is and makes each name describe what it builds. Import stays enabled either way.

To test this, the test double FakeMainView needs a readable ButtonsController, since its setter currently throws the value away. The test moves a new TW1 document to the bin, switches the presenter to Folder.Usuniete, and asserts that Restore from bin and Delete are both visible and enabled and that Move to bin is hidden. The enabled checks probably rely on the presenter selecting the binned document after the folder change. The Temp layout now gets the other body, so it is worth checking that it still looks right.